When an order is pushed into the ERP as an outbound bill, two things go wrong. If a line's amount is zero, for example a free gift item, computing the discount rate throws a divide-by-zero error and the whole bill fails to be created. Also, when the bill's quantities are written into inventory for stock that has no existing inventory row, the quantity is recorded as an increase instead of a decrease. Zero-amount lines should be accepted, and outbound stock should always be deducted.

Right now FDiscountRate comes from Convert.ToDecimal(discount) / Convert.ToDecimal(amount) with no guard. Decimal division by zero throws, so any line whose amount is "0" stops bill creation before CreateBillEntry is ever called. Gifts and fully discounted items are normal in e-commerce orders, so this comes up often. I'll make the rate 0 when the amount is zero, which is the only sensible value because there is no base to take a discount from. I'll keep the existing Convert.ToDecimal calls and not reshape the parsing. A non-numeric amount would still throw, and that is out of scope here.

The inventory SQL works like this: it deletes from #TempBill every row that already matches an ICInventory row on item, batch, MTO, aux property, stock, stock place and shelf-life keys, then inserts the leftovers with SUM(FQty) and SUM(FSecQty). The update path for matching rows probably subtracts, but that code is outside this block and I still need to check it. For rows that don't exist yet, the insert stores a positive quantity. On an outbound bill that is backwards: stock that was never there should go negative, not grow. I'll negate both sums in the insert so it matches deduction semantics. The grouping and the deletion step stay the same.

Tests should pin down two things. First, a line with amount 0 and any discount produces a bill with discount rate 0 and no exception. Second, shipping an item/stock combination that has no ICInventory row leaves that row with FQty and FSecQty equal to the negative of the shipped totals, and a combination that already exists is still handled only by the other path.